On Linux under Mono, double-clicking or activating an attachment in the attachment list for a page does nothing useful. The file is not opened in the desktop's default application, and an error dialog may come up instead. Activating an attachment should open it with the system's default handler, the same way it does on Windows. This must also work when the file name contains spaces, so that users can open attachments such as "my notes.txt".

When an item in ListView is activated, the handler builds the path from ATTACHMENTDIR, currentPageName and the item text. It hands that path straight to Process.Start. On Windows the shell then opens the document. Mono on Unix does not resolve a document to its handler this way, so the call fails and ends up in the catch that shows "Could not execute file". The smallest fix is to keep the Windows behaviour as it is. On PlatformID.Unix I will start xdg-open with the path as its argument. The path has to be wrapped in double quotes, because an argument string is split on spaces. Without the quotes, a name like "my notes.txt" reaches xdg-open as two arguments. I'm not reaching for UseShellExecute tweaks, since the desktop's opener is the dependable route there. Quoting still breaks if a name contains a double quote; I leave that edge aside.

The test should put a fake xdg-open first on PATH. The stub records its argument count and its first argument to a file. The test then creates an attachment with a space in its name under Attachments/MainPage and activates the first list item. It waits for the record file and asserts two things. No dialog appeared, and the stub got exactly one argument: the full path. PATH must be restored in a finally block so later tests are unaffected.